The previous-month person preload no longer matches the header manager's SearchPersoane, whose parameter list now ends with one more argument. It must build again and still load the same partial list for the stat personal, with no extra filtering, so later per-person processing sees everyone.

Right now this code fills _listAllPersoane with one SearchPersoane call. It passes local.IdStatPersonal, four nulls and PersoaneSchema.LoadType.Partial. The comment says the goal is to load the previous month's data once instead of making N+1 queries. The loop that follows resets June hours from 2026 on, and it relies on that list being complete. SearchPersoane is gaining a trailing parameter in the same round of changes that moves callers to Globals.GetStatPersonal(), so this call site no longer compiles as written. I'll pass null for the new argument, the same way the other unused criteria are passed, so the query keeps its current scope.

I could give the parameter a default value or add an overload instead. An explicit argument keeps every caller visible and consistent with the nulls it already passes. I still need to check the manager: it should treat null as "no restriction" and not as "match nothing". Other callers of SearchPersoane probably need the same update, so I should search for them. A test should pin down that, for a given IdStatPersonal, the loaded persons are the same set as before, still loaded Partial, and fetched in a single call.